This file no longer fits the reorganised markup model. It still reaches element types such as the line break, the text literal and the display-type enumeration through the MarkUp class. It still calls the ASPGridView constructor with its old argument list, and it imports two namespaces it does not use. The metadata assembly has to build again so the generators and the new back-end tests can run against it. The markup this file produces for child collections, edit and insert templates must stay as it is.

This file builds the item, edit and insert templates for a class's fields, and the block that lists child collections. Between fields it adds a line break when the field is not the last one. In the insert template it adds one only after something has actually been added. When itemTemplateListFields is null, it emits a literal telling the user to enable Data Source Paging and returns early. Otherwise it wraps each collection property in an ASPUserControlBridge in ItemListView mode. Inside that wrapper it places a grid: a basic one bound to the property name, or a typed one bound to the item class through an object data source. A line break follows each collection.

It reaches the break, the literal and the display-type enum as members nested under MarkUp: MarkUp.HTMLBreak, MarkUp.TEXTLiteral and MarkUp.InformationDisplayTypes.ItemListView. Sibling code now uses HTMLBreak, HTMLDiv, TEXTLiteral, TEXTNewLine and InformationDisplayTypes directly in AlleNor.Modelling.MetaData. That holds for the new ASPMethodViewControl and ASPEmptyDataTemplate. So these types are now top-level in the namespace this file already lives in, and the MarkUp-qualified names no longer resolve. Nothing needs a new using. I drop the qualifier and refer to the types by their plain names.

MarkUp itself is still in use. The calls to MarkUp.SetInformationDisplayTypeToContext in this file and in the new method view control stay as they are. Only the nested type references change; no static helper on MarkUp moves.

The ASPGridView constructor now takes one more trailing argument after the empty-data text. I don't want to decide in this file what the new parameter should carry for child collections. Both call sites pass null, which I expect keeps today's grid output. Whether null truly means "no change" inside ASPGridView still needs a look before I rely on it. A non-null value there is a separate decision.

The usings for AlleNor.Core.Helpers and AlleNor.MetaData are no longer needed. The lines I am touching use nothing from them, and the markup types now sit in this file's own namespace. I still need to confirm that nothing elsewhere in the file relies on them before I remove them. An ambiguity between an old and a new type of the same name would also be a reason to drop the old import.

Beyond this file, every other reference to MarkUp.HTMLBreak, MarkUp.TEXTLiteral or MarkUp.InformationDisplayTypes across the project needs the same rewrite. So does every ASPGridView construction. A solution-wide search is the way to be sure the build is clean.

The behaviour a test should pin down has these parts. Breaks appear between fields and not after the last one in the item and edit templates. The paging-disabled message is emitted unchanged when itemTemplateListFields is null. Each child collection yields a user-control bridge containing a grid, with SimpleListBasePageIndexChanging wired when binding directly to the parent property, and a break after it. Rendering a small hand-built model through the generation manager should match the old output, and the new test setup makes that practical.